The payroll variance head-count report gives wrong per-department counts when filtered by payroll cycle. The cycle filter is applied to the employee or service records, not to the transactions actually processed in that period. The counts should include only employees who have payroll transactions in the selected cycle(s) for each of the two compared periods, so the head count matches what was really paid.

Today the two queries that build Head1 and Head2 join EMPLOYEE and EMPSERV on EMP_NO for the given period (PeriodFrom, then PeriodTo). They filter on a bare `Cycle IN (...)` column, plus the termination-date window, and group by DEPARTMENT. That Cycle column resolves against EMPLOYEE or EMPSERV, whichever carries it. It reflects the employee's assigned cycle, not whether they were paid in that cycle for the period. So someone assigned to a selected cycle but not processed still gets counted, and someone processed in that cycle under a different assignment is missed. The transaction history in P_HTRX is the source of truth for what was run.

I'll replace the filter with a correlated `EMPSERV.EMP_NO IN (SELECT EMPCODE FROM P_HTRX WHERE PERIOD=EMPSERV.PERIOD and Cycle IN (...))`. I'm using IN rather than joining P_HTRX directly because P_HTRX probably holds many rows per employee, and a join would inflate COUNT(*). Tying PERIOD to EMPSERV.PERIOD keeps each query scoped to its own period without repeating the literal. CycleInList stays as it is. The caller in the report currently passes "HEADTABLE" to OpenHeadCountByPeriod and should pass "TRXTABLE". Whatever code reads that table name still needs a check. A test should confirm that an employee with several P_HTRX rows counts once, that one with no transactions in the cycle is excluded, and that both periods are filtered independently.